The bag's item sort and category check use enum names that do not match what they mean. The "Level" sort bit actually puts equipped items first, and the role category actually means "new items". The item tables and the new model tests use the sort_* category names. This code should use names that say what each option does, so it builds with them and bag sorting and the "new" tab behave as before.

Today Sort builds a list of key functions from the eItemSortFilter bits. The bit named Level adds a key that is 1 when GetItemSite() is ITEM_POS_TYPE_ROLE, meaning the item is worn, and 0 otherwise. So it is an equipped-first key and has nothing to do with level. The ID bit adds ItemID as a key. The category check has a special case, e_type_item_sort.TYPE_ROLE, that returns iItem.isNew. Every other category compares SortType for equality. The new tests and GameGuild call e_type_item_sort.sort_weapon, so the item sort enum now probably uses sort_* names, and the old TYPE_ROLE member may no longer exist.

I will point the checks at eItemSortFilter.Equip, eItemSortFilter.ItemID and e_type_item_sort.sort_new. The key functions, their order and the ComparerCustom call with false stay as they are, so sort results should not change. I won't add aliases for the old names, because that keeps the misleading ones alive. The enum definitions and any other callers of the old names still need a look. Tests should check two things: the sort orders equipped items and item IDs as before, and the sort_new check returns isNew rather than comparing SortType.